The PDAT_Model1_Measure form is split across several partial-class files, and several of them declare the same members: the font name, the calibration-panel format strings and colour name, and some panel fields such as panelCalibrationSelect. C# rejects duplicate members, so the form cannot compile. Each member should be declared exactly once across the class, and the calibration-select panels should render exactly as before.

In this file the class declares BasicFontName, panelCalibrationSelect and the whole set of calibration-select constants. These are BackColorpanelCalibrationSelectRemoteAssigned, the not-assigned and not-active names, and the format strings for remote number, remote name, sensor name, CoefA, CoefB and the last-calibrated date. Other parts of the same partial class repeat these with identical values. In one part some values are built by concatenation, such as "ＭＳ" + "　" + "明朝" and "測定子機番号" + " {0}", but they still produce the same strings. Because they are all one type, every repeat is a duplicate-member error. I remove the repeats here and keep the panel fields that this file alone should own, such as panelCalibrationSelectRemote12 and its sensor panels.

Renaming the copies per file, or moving them into separate helper classes, would mean touching every draw call that reads them. Keeping one shared declaration needs no change at the call sites. The edge case is value drift: the declaration that survives must match byte for byte. That includes the full-width space in the font name, the "\n" line breaks and the "0.000000" and "0.0000" numeric formats, or the drawn text and layout would shift. I still need to confirm that exactly one part keeps each constant and each field, including panelCalibrationSelect and panelCalibrationSelectRemote12. A test should check that the project builds, and that formatting a CoefA of 1.2345678 and a CoefB of 0.5 gives "A= 1.234568" and "B= 0.5000".